The rules test only checks that a contact's Company field is hidden based on the record's own value. There is no check that buttons such as Delete show or hide based on the signed-in user's role, so a regression there would go unnoticed.

The existing test, RuleHidesTheCompanyOfAPrivateContact, signs in with the default user, opens C03 and expects no Company label. It then opens C01 and expects the label followed by "Aceites del Sur". That only covers rules driven by a field value on the record. Rules driven by the user's role, for example hiding the Delete button from a user without rights, have no coverage here. So I am widening this test instead of adding a separate one, because it already has a signed-in browser on C01.

On C01 the default user should see a Delete button, which I check by looking for ">Delete</button>" in the page. A second session signed in as "bob" with "bob123" opens the same record and must not see that button. This pins down that the role rule depends on who is looking, not on the record. It probably relies on bob existing in the test fixture with a role that lacks delete rights, which I still need to confirm. I am renaming the test to cover both kinds of rule.